The people library code has built up clutter that makes it harder to read and does needless work. Library loading lists the top-level directory twice and discards one result. Some casts are redundant because the values already have the right type. A cache flag is copied into a local that adds nothing. Clean these up without changing how people are selected, quizzed or loaded.

The directory scan in the load routine calls directory.GetDirectories() twice, once into topLevelDIs and once into topLevelDirs. Only topLevelDirs is used afterward, so the first call is a wasted filesystem enumeration and can go. In the verification loop, _Library._people[i] is cast to Person. That cast is probably redundant because the collection looks typed, but I should confirm _people is a List<Person> before dropping it, or the code will not compile. In SelectPeople, cacheStale is a copy of _Library._cacheStale taken before the display and sort checks, and it is used only in the early-return test. I can read the field directly there, provided nothing between the copy and the test writes _cacheStale. The display-mode branch sets _displayMode and forceUpdate, and I need to check its other lines for writes to _cacheStale. If any exist, direct reads would change behaviour.

The quiz loop uses (object)person == (object)GetSelected() to compare references, as its comment says. Dropping the object casts keeps reference equality only if Person does not overload ==. I need to verify that first, because an overload would quietly turn this into value comparison and change when the same person can repeat. A test should check that the same person is not picked twice in a row when several match, and that the loop still ends when only one does. It should also check that SelectPeople returns the cached list when nothing is stale or changed, and that loading finds the same directories as before.